The main configuration window in DevicesConfig has several small faults. If the saved connection settings hold no modem block, the modem state stays as it was left instead of being reset. On startup the time zone and system-time combo boxes show no selection, and the command toolbar is laid out badly. The connection-parameters dialog and the modem wait dialogs for dialing and hanging up are created but never disposed, so window handles and resources build up over a long session. The window should start in a clean, predictable state and release each dialog when it closes.

In the form's property that takes connection settings as an XElement, the setter returns at once when the value is null. That leaves whatever modem settings were there before: use-modem flag, number, and so on. I want null to mean "no modem configured". So before returning, I will call SetUseModem(false, "", false), which switches the modem off. That way a missing element resets the modem state, just as a present element sets it. I still need to check that SetUseModem is safe to call this early, before the form is fully loaded.

In the load code, after cbTransitType.SelectedIndex is set, the combos cbTimeZone and cbUseSysTime are left with no selection. That leaves them blank and probably makes the code that reads them fragile. I will give them defaults: index 1 for the time zone and index 0 for system time. I also plan to call tsComExec.PerformLayout(), because the toolbar's visible items change during startup and it needs to lay itself out again. A change to SelectedIndex may fire handlers, so I should check that the handlers for these two combos can cope with running during load.

mConnectParams_Click, bDial_Click and bBreakConn_Click all create forms with new, call ShowDialog on them, and never dispose them. A modal form is not disposed when it closes, so each click leaks a form. I will wrap each one in a using block. In bDial_Click the dialog's Result is read after ShowDialog returns, so both the success branch and the error branch must sit inside the using block. Other handlers across the project are getting the same fix.

To test: with a null settings element, the modem should end up turned off. On load the two combos should show indexes 1 and 0. A dial that fails should still report the correct result text. Opening and closing the dialogs many times should not make the handle count grow.